Two things go wrong when a project is opened in the cleaner. First, the main window does not come back at the size it was closed at. The kept size gets altered as the form adjusts to its font, so it drifts from run to run. Second, per-user application data folders for the project are often missed. A folder such as "Other Company/De mo" should be listed for a project named Demo, with spaces ignored, but the search looks in the wrong place. Both the window size and the data-folder list should be reliable.

The constructor loads TApplicationSts and assigns MainFormSize to this.Size right away. At that point the form has not yet scaled itself to its font, and that later scaling changes the size. The window the user sees is therefore not the size that was kept. I'll move the assignment into an OnLoad override, after base.OnLoad, so it is applied once scaling is done. Options loading and the rest of the constructor stay as they are. Where the size is written back on close still needs a look, to be sure it stores the unscaled size consistently.

The sub-folder search builds DirectoriesSubCleaned by removing spaces from each full path. It then calls LastIndexOf(Target, DirectoryRoot.Length), which searches backwards from the root's length. So a match must end within the first DirectoryRoot.Length+1 characters of the cleaned path, which reach into the sub folder's own name only when spaces in the root shorten its prefix. Unless the root contains spaces, it hits only when the root path itself contains Target, and in that case it returns the first sub folder regardless of its name. Because the cleaned path can be shorter than the root when the root contains spaces, that start index may also fall past the end, which probably throws.

The fix compares only the sub folder's name: Path.GetFileName of the cleaned path must start with Target. This handles "De mo" for Demo, and roots with spaces stop mattering. The test should set up a local folder "SomeCompany/Demo" and config folders "Other Company/De mo" and "Other Company/Other". It should then expect both Demo folders listed as unchecked "*.*" rows and "Other" left out.